Listing sales delivery notes filtered by agent gives different results from the delivery notes page. Today only notes whose own agent matches appear. The listing should apply the same agent rule as the page, so that both show the same notes.

Today GetListaSerieNumeroFiltrado, when given Fk_representante1, keeps only notes whose own Representante1 equals it. The page filter, GetFiltreRepresentant, works differently. It takes the agent of the note's customer, and it also accepts the note's own agent unless the parameter No_ver_docs_de_otro_repre is set. Notes whose customer belongs to the agent but that carry another agent are therefore missing from this listing. I copy that rule into the query instead of calling GetFiltreRepresentant, because the filter has to become a SQL predicate on the queryable. The condition becomes: a Personas row exists with Codigo equal to Codigo_cliente and the matching Fk_representante1, or, unless the parameter is set, the note's own Representante1 matches.

I read the parameter once with GetParametrosAsNoTracking and null-propagate it, so a missing parameters row behaves as not set. A test should check that the generated SQL compares both [Fk_representante1] and [Representante1] to parameters.